The tournament UI code is harder to read than it should be. The reward-grade amounts are computed with casts that add nothing, and the ticket-use effect keeps its offset in a variable called "random…" even though the offset is fixed. A comment even has to apologise for the name. The same naming and cast clutter appears in the related tournament popups. I want these cleaned up so the names say what the values are and the extra casts are gone. Nothing players see should change: reward labels and effect movement must stay exactly as they are.

In the tournament setup, each grade label is given a fixed percentage of tournamentData.reward: 2.5, 1.75, 1 and 0.25 percent. The result is truncated to an int and formatted with N0. Before the multiply, reward is explicitly cast to float. That cast only does work if reward is not already promoted by the float literals. Reward is probably an integral type, so multiplying it by 2.5f gives a float anyway, and dropping the cast leaves the arithmetic unchanged. If reward were a double, removing the cast would keep the math in double and could shift a truncated value, so I still need to confirm its declared type.

In the ticket-use effect coroutine, the effect is moved by a constant vector of (-15, -15, 0). That vector is stored in randomPos, and the comment admits the name is wrong. I'll rename it driftOffset and trim the comment down to what the offset actually is. The animation call, its start and end points, the timing and the easing all stay as they are. TournamentOptionPopup and TournamentFailPopup use the same pattern, so they should get the same name to keep them consistent. The other tournament popups have similar redundant casts and misleading names that belong in this same tidy-up.

This is a readability change only, so the tests should pin behaviour rather than structure. For a reward of 10000, the four grade labels must still read 250, 175, 100 and 25, as the existing comment promises. A reward that is not a multiple of 400 should be checked too, to make sure truncation still rounds down the same way. The ticket effect should still end at its start local position plus (-15, -15, 0).